When a driver reply arrives in one burst together with part of the next reply, or a burst is longer than one frame, the receive handler misreads the data or pops the "致命错误" message. Each 10-byte reply should be handled on its own, with leftover bytes kept for the next frame.

Right now process_comm_receive reads everything BytesToRead reports into buf_rx at offset rx_cnt, then adds num_temp to rx_cnt. Nothing stops a read from running past the 10-byte frame. Depending on buf_rx's length, that probably throws, which the catch turns into the crash message, or it mixes the next frame into this one. rx_cnt also grows by the requested count, not by what Read returned, and it grows even when Read throws. So the counter can drift away from the real data. The fix is to ask for at most 10 - rx_cnt bytes and add Read's return value to rx_cnt.

Bytes past the frame then stay in the port. A later DataReceived might never come for them, so when BytesToRead is still above zero after a frame completes, I queue another process_comm_receive through Dispatcher.BeginInvoke. This runs after the current frame is handled, since BeginInvoke only queues the call. I prefer this to looping inline, because it keeps the existing single-frame checks untouched. The same handler pattern appears in many windows, so each one needs the same edit. A test should feed 15 bytes at once and then 5 more, and expect two frames parsed correctly with no error message.